In the gameplay screen, several buttons and hooks do nothing. The reward-ad button shows no video, the rate-us button opens no dialog, and the hide/show gameplay-buttons calls leave the controls as they are. The one-time ad at the end shows nothing. These should work so players get rewards and ads run.

In Gameplay_Script_Handler, show_Reward_Ad, rateUSButton, hide_all_game_play_buttons and show_all_game_play_buttons have empty bodies. showAds only sets displayAdsOnce and shows nothing. Each one needs a single call to an object or service the handler already knows about. The reward ad goes through GoogleMobileAdsDemoScript.adMob.ShowRewardBasedVideo(). Rate-us turns on rate_us_dialoug. The hide and show pair toggles the gamePlayButtons root.

For showAds I use the new UtilityAds.ShowAds rather than calling CrossPromotion.cp.ShowInterstitial directly. That way the RemoveAds PlayerPrefs check stays in one place. The displayAdsOnce guard remains, so it fires at most once per handler instance. GamePlay now turns on rewardedVideoPanel through this handler, so that field has to be assigned. The adMob static also needs a look: it probably depends on the AdMob object that the splash scene sets up staying alive into gameplay. A test should check that showAds shows one interstitial when RemoveAds is 0 and none when it is set, and that the hide/show pair toggles gamePlayButtons.